The toy shop script for the stress-relief spinning tops is hard to read and search because several names are misspelled: the list of toy cells, the callback that confirms a coin purchase (a comment also refers to it by the misspelled name), and the helper that restyles a cell after a purchase. One local string has a meaningless name. The model-switching loop also re-reads and splits the saved toy state on every pass and never uses the result. Please tidy these names and drop the wasted work. Nothing the player sees or has saved should change.

The class keeps a private list of the instantiated toy cells, filled in Start, and indexes into it whenever it needs to restyle a cell. When the player tries to buy a toy, the click handler logs the index and price. If WUtil.GetCoin() is below toyCoins[index], it opens the reward panel. Otherwise it opens the confirm panel with a callback. That callback splits the saved state string, checks again that the toy is still at state 3, deducts the coins, marks the toy "1", joins the array, writes it back under "jieyaalltoys", and calls a helper that swaps the cell's button and background sprites. The names involved are alltyoList, CofirmAddCOin and ChangCoinObj. They read like typos, and anyone searching for "toy" or "Confirm" misses them. The joined string is called temp, which hides the fact that it is the persisted state.

I want to fix the spelling to allToyList, ConfirmAddCoin and ChangeCoinObj, and rename temp to state. I'm renaming and not restructuring, for example by folding the restyle helper into the confirm callback or by caching the split state in a field. The goal is readability with identical behaviour, and a rename is the smallest change that gets there. The comment above the coin check names the callback in prose, so it has to be updated along with the code, or it will point at something that no longer exists.

I need to check whether the renames can break anything outside the source. The list is private and has no serialization attribute, so Unity stores nothing for it in scenes or prefabs. The two methods are private, which means inspector-bound UnityEvents cannot be targeted at them. I still want to search the rest of the class for string-based calls such as Invoke or SendMessage that use the old names, because those would fail quietly instead of at compile time. Every use of the list also has to move to the new name: the Add in Start, the three lookups in the restyle helper, and the lookups of the current cell near the end of the use-state logic, including the assignment to curObj. Otherwise the class won't compile.

In the loop that activates one model per index, each pass calls GetJieYaToys().Split(',') into a local toyState and then only calls toyModels[i].SetActive(modeIdx == i). As far as I can tell, the local is not read anywhere else in that loop body, so removing it changes nothing. GetJieYaToys probably just reads PlayerPrefs and has no side effect that the loop depends on. I'll confirm that before I drop the call, because if it initialises a default string on first read, that write would need to happen somewhere else.

For edge cases, the behaviour I must preserve is the double check in the confirm callback. A toy whose state is no longer "3" when confirm fires must not be charged. The restyle must touch only the bought cell and leave models alone. The Start comment about toyImgs.Length not exceeding the number of state entries still applies, and I'm not changing it.

A test should pin down the purchase path end to end. First, with too few coins, the reward panel opens and no state changes. Second, with enough coins and a toy at 3, the coin total drops by the price, the saved string has that slot set to 1, and only that cell's sprites change to shiyongStateImgs[1] and curUseImgs[0]. Third, switching models still activates exactly the model at modeIdx.